Two problems show up in spread-footing reinforcement. First, main bars come out without their distribution direction. The direction is worked out for each bar, but the finished bar objects do not carry it, so anything downstream that lays out or reads the bars sees a default direction instead. Second, dowel pairing sometimes produces more pairs than half the number of dowels. This happens when a candidate index is reported as a loop and skipped. Both should be fixed: every main bar should keep its distribution direction, and dowel pairing should always yield exactly numDowels/2 pairs.

In CreateMainRnf I size resRnf.Bar and the related arrays, then fill each slot. CreateMainRnfDist stores the unit vector in resRnf.BarDistVec[resIdx] and writes the same vector into resRnf.Bar[resIdx].dblDistributionDir. Its comment says the bar must already be non-null, so a placeholder probably exists at that point. CreateMainBar then assigns resRnf.Bar[resIdx] = Bar.GetBar(), which is a fresh object, so the direction set earlier is lost. I will set dblDistributionDir on the new bar from Geom.VecUnit(resRnf.BarDistVec[resIdx]), next to where the hook lengths are already copied over. This relies on the distribution step running before CreateMainBar for that index, which I should confirm. If BarDistVec were still unset, VecUnit would get an empty vector. I could instead reorder the calls, but copying from BarDistVec is local and matches how the hook lengths are handled. The comments in CreateMainRnf and CreateMainRnfDist also need updating to describe this.

The dowel loops have a counting bug. `while (i < numDowels / 2)` calls FindSecondIdx(j, ...). When it reports a loop, the code does `i--; j++; continue;`. The `continue` already skips the increment of i, so the extra decrement means each loop hit demands one more pair. Removing `i--` makes a skipped step count as nothing, which is what the comment promises. The same pattern appears in the second loop with CZshift/IsLoop, so both need the fix and the comment should say "not incremented".

Tests: every main bar, bottom and top, should have a dblDistributionDir equal to its BarDistVec entry. For dowels, a layout where FindSecondIdx hits loops should still give exactly numDowels/2 pairs. It is also worth checking that j stays within the dowel range when many loops occur.